The menu tests call view helpers on Module1 through opaque three-letter names such as bhv, bhw, bhx, bhy, bhz, bia, bib and bec. A reader cannot tell which call adds a menu, which adds an item or separator, which enables, renames or checks one, or which sets the current item. This makes the tests hard to review and hard to extend. The Module1 view and menu routines should carry descriptive names, and the tests should call them by those names with no change in behaviour.

In MenuTests, the first test builds a Tools menu with command 6000 and gives it two items, Sort (6001) and Count (6002), with a separator between them. It then disables the menu at position 2 and disables item 6002, renames 6001 to "Sort Up" and checks it. It asserts the result against the MenuStrip. The second test sets the view's current item before it clicks Edit. Every one of these steps is a call to an opaque Module1 name, so the only way to read the test is to open each helper. I'm giving those helpers descriptive names in Module1, for example NWFViewAddMenu, NWFViewAddMenuItem, NWFViewAddMenuSeparator, NWFViewEnableMenu, NWFViewEnableMenuItem, NWFViewChangeMenuItemText, NWFViewCheckMenuItem and NWFViewSetCurrentItem. Each name follows what the routine does to the NWFView.

This is a pure rename. Arguments, ids and order stay exactly as they are. I'm not wrapping the old names in aliases, because keeping two names for one routine would keep the confusion alive. That means every caller has to move in the same step. The Program menu setup, the spellcheck command, itemEntered in NWFMapFromCDefinitions and the popup test in FormsTests all use these names. The view construction and item-table helpers, and the string helpers such as ThrowBadAlloc and Deallocate, get the same treatment. I still need to search the rest of the project for leftover short names, because any I miss will break the build.

No new test is needed. The existing assertions already fix the menu texts, the enabled and checked states, and the current-item behaviour. They should pass unchanged, and that is the proof that the rename kept behaviour the same.